The Material Designer command classes give the same data reference different vague names: `ctrRef`, `mdContainerRefRaw`, `datarefs`. They also keep one-use temporaries like `uniqueInstance`. The code should read consistently across commands so maintainers can follow it more easily, with no change in behavior.

In this command, the result of `Addin.GetDataReferenceFromContainer(context, this.MaterialDesignerContainer, "MaterialDesigner")` is stored in `ctrRef`. That name suggests a container reference, but the value is the `DataReference` that gets passed to `Bind<MaterialDesignerDataObject>`. I'll rename it `mdDataRef` to match what it holds. Later, `uniqueInstance` receives `GetPlugInInstance()` only to be assigned straight to `mdObj.TemporaryPlugInName`. I'll inline that call into the assignment. Neither edit changes call order or arguments, so behavior stays the same.

I could have kept the local for debugging, but it adds nothing here. The same naming mismatch appears in the sibling commands (`mdContainerRefRaw`) and in the DP-update code (`datarefs`), so those get the same `mdDataRef` rename. Each new name has to be applied to every use, including `throwExceptionIfGeometryAppBusy` and `ExitCommandDisposer`. No new test is needed. The existing command tests should still pass unchanged, and a build would confirm no reference was missed.